The Morse and binary tests in the coding test class each carry their own copy of the same preset check: a ten-item array of expected values and a loop that picks each of the five presets in the configuration list and compares the two fields. The last four entries, vowels/consonants and even/odd digits, are identical in both copies. When the shared presets change, both copies have to be edited by hand, and they can drift apart. The check should live in one place. Each test should state only the values that really belong to its own code, and the coverage should stay exactly the same.

Right now MorseSuitLesReglagesEtLesSeparateurs and BinaireEcritLaPlaceDeChaqueLettre each build a ten-element Reglages array. Each then loops Choix from 0 to 4, sets SelectedIndex on a ListBox, asserts that the index stuck, and compares Reglages(2 * Choix) and Reglages(2 * Choix + 1) with two TextBoxes. Only the first six strings differ: ".", "-", "-", ".", "0", "1" for Morse and "0", "1", "1", "0", ".", "-" for binary. The last four are the same vowels, consonants, even digits and odd digits joined by "§". That duplicated tail and the duplicated loop are the whole problem.

I'll add one private helper to the class, ReglagesRemplis. It takes the list, the two fields, and the test-specific values as a ParamArray, then appends the four shared strings. A ParamArray keeps each call to a single readable line with the values in order. I considered passing a whole array or making the shared tail a class constant. Appending inside the helper means a caller can't forget the shared part, and the helper's summary says what the five presets are.

I'm keeping the loop bound at 0 To 4 and the 2 * Choix indexing unchanged, so the same fifteen assertions run in the same order. The helper reassigns its ParamArray parameter to the concatenated array. That works because ParamArray gives it a fresh array, and Concat(...).ToArray() returns a new one anyway. If a caller ever passes fewer than six values, the shared strings shift onto the wrong presets and an assertion fails on a misleading comparison instead of a clear one. That is acceptable for a private test helper, but the doc comment should say the first three presets come from the caller.

Nothing outside this class needs to change for this. The code after the loop in each test, such as ConfMorseAleaLimite, the separators, and the binary Coder checks, stays as it is. The neighbouring work on the Fenetre module, where MessageAffiche now goes through Pendant, and the new ConfigurationFacile and Commandes tests, continues the same pattern of pulling shared test plumbing into helpers. This change doesn't depend on any of it.

The tests still pin down the same behaviour. Picking each preset keeps it selected and fills the two fields with the expected pair, for both the Morse and the binary tabs. After the refactor both tests should pass unchanged. If I deliberately break one expected value in a call, the failure should point at the right preset.